The placeholder classes in ER.Shared.Placeholders are dropping their "C" prefix; for example, CPlaceholderMessageAttachmentsFilenamesAsLinks becomes PlaceholderMessageAttachmentsFilenamesAsLinks. The editor's source-view and design-view object descriptions still use the old names, so the editor no longer compiles against the shared library. They need to refer to the new names.

Right now the source-view description for attachment filenames as links keeps a CPlaceholderMessageAttachmentsFilenamesAsLinks field. Its constructor takes that type, passes it to the CObjectDescSourcePlaceholderTextual base, and stores it in m_placeholderAttachments. Once the shared placeholder types are renamed, this reference stops resolving. I'm changing only the type name, in both the field and the constructor parameter. I'm not adding an alias or a using directive that maps the old name, because every other consumer is being renamed directly too. Mixing the two styles would only hide which code is up to date.

The same rename has to happen in the sibling descriptions: recipient address, attachment filenames (including its nested EnumMode property type), and the design-view attachments-as-links description. It also has to happen in both registration tables of CMethodPtr entries. Those tables dispatch by the concrete placeholder type, so a missed entry probably means a field falls back to a generic description. A build plus a check that each placeholder still gets its specific description would lock that down.